The stitcher saves finished montages to a path built by hand-joining the save folder, "Montage", the profile name and the file name with hard-coded backslashes. On any system where the separator is not a backslash, or when the save folder already ends with a separator, the montage lands in the wrong place or the folder check fails. Montages should always be written to SaveFolder/Montage/<profile>/<profile>_<batch>.jpg, whatever the platform.

When IndigoStitcher_MethodComplete fires, the code unhooks the handler and reports "Stitch Complete". It then prints the output path, makes sure the Montage/<ProfileName> folder exists through DirectoryTools.CheckIfFolderExists(..., true), and saves CurrentImage there. All three paths are built by concatenating strings with literal "\\" separators. That ties them to Windows and yields a doubled separator when SaveFolder carries a trailing slash. The other stitcher file builds the same path with @"\" literals before ApplyStichAsIs, so both places need the same fix. Otherwise the folder one of them checks can differ from the one the other writes to.

I'll build each path with System.IO.Path.Combine(SaveFolder, "Montage", ProfileName, fileName) and keep the file name as it is: profile name, underscore, batch number padded to six zeros, ".jpg". A shared helper would cut the duplication, but I'm keeping the edit small. The folder check loses its trailing separator. I need to confirm CheckIfFolderExists still creates the directory without one. Path.Combine also throws on invalid path characters, which the existing catch block handles for the folder check and the save, but not for the Console.WriteLine before the try. A test should stitch a small tile set through the real-time stitcher with a temp save folder and assert the montage file exists at exactly Montage/<profile>/<profile>_000000-style name.